The method on c_H77 that maps a text position to a file offset is named c_L77. That name says nothing about what it does, so every story iterator that calls it is hard to read. Give the method a descriptive name and update every caller to match.

In this file the story boundaries c_Q77 and c_R77 are computed by summing the c_WGX length fields into an offset. That offset is passed through c_D77.c_H77.c_L77, and the result is cast to int. The same call appears in the footnote, endnote, comment, header and text-box iterators. Four of their comments already say the ranges are mapped through c_L77, which shows the name gives no hint of its purpose. The behaviour is fine. The problem is readability.

I will rename it to GetFileOffset, which describes what the callers use it for: turning a uint position into a file offset. The fix is a rename, not a wrapper or alias, because keeping two names would spread the confusion further. Every call site and every comment that mentions c_L77 has to be updated, including files I haven't opened yet, so I'll search the whole project for the old name. Arguments, casts and arithmetic stay exactly the same. The existing iterator tests should still pass, and compiling the project will catch any call site I miss.